Test setup is copied across the suite. The routine that puts a player at a given step of the first metagame tutorial (tutorial chest, gems, opened chest, swapped card, tutorial step, relogin) appears in several tests, and so does clan founding. The HUD test checking that no kingdom-bonus panel shows in the second tutorial match duplicates the tutorial test's setup. The copies should be consolidated so each setup exists in one place, with no lost coverage.

The HUD test class has its own case, InTheSecondTutorialMatchNoPanelShows. It walks the same five server routes as the tutorial test to reach step 34 of TutorialFirstMetagame, relogs, taps the faux button, waits for the simulation to run, and then asserts that playerKingdomBenefit and opponentKingdomBenefit are both inactive. The tutorial test already plays that exact match from that exact state, so this case is an expensive second online game that only adds two assertions. I'll move those two assertions into the tutorial test, right after it checks that every kingdomBonusFrameHandler has no remaining bonus time, and delete the HUD case.

With that case gone, this file no longer needs the SharedDataDefinitions and Siege.Tests.Web usings, so they go too. The other tests should call the shared helpers: the setup becomes AtFirstMetagameStep(game, step) in TutorialTests, the upgrade test uses step 24, and the rifleman-and-barrage play becomes PlaySecondMatch. The clan tests use a FoundClan helper on the game object. Afterwards the tutorial test should still confirm that both panels stay hidden and that the won match reaches step 42 of the second metagame tutorial.